The kernel tests build employees and branches in separate, overlapping ways. The application tests have their own branch, department and employee helper, and the scheduling tests borrow the result check from the output fixture. I want one shared way to create master data in tests, so the setups stop drifting apart.

Today `ApplicationTestData.NewEmployeeAsync` makes a five-character code and adds a branch, a department and an employee through the processors. It returns only the employee's `Guid`, and it reads `.Value` without checking success, so a failed add shows up as an unclear exception. The `Ok<T>` check lives on `OutputTestData`, which is why the scheduling tests import that fixture's statics. I am moving employee creation and `Ok` into one static test kit that every test class can import. The kit's employee factory returns the whole employee rather than just its id, so callers here take `.Id`.

After that, `ApplicationTestData` keeps only the `User` record, its summary is reworded, and the branch, department and employee usings go. In this file, `RightsAreSetReadAndCleared` and `CommunityLicenceGrantsEveryRightEvenWithRightsRows` switch to the kit's factory. The settings and login tests change the same way. Files that call `Ok` add the kit's static using, and `OutputTestData` drops `Ok` and its FluentResults import. Each call should still produce a fresh, distinct employee so tests do not interfere with each other. The existing assertions should keep passing unchanged.